The async reader and writer helpers used for device communication are hard to read, and some names are misleading. The writer's constructor flag is called `bType`, which says nothing about what it switches. The control code used for writes is named as if it powered the smart card, but it is what sends the write buffer to the driver. The reader's length field is misspelled, and there is a stray double semicolon. Some casts in the write-completion check add noise. I want the names to describe what the code does, with behaviour left exactly as it is.

AsyncWriter's constructor takes a boolean, `bType`. When it is true, the handle is bound to the thread pool, and later writes go through `DeviceIoControl` instead of an ordinary write. The name hides that, so I will call it `deviceIoControl`, which matches the `m_DeviceIOControl` field it sets. In the write path, the code built from `UnsafeNativeMethods.Code(3499)` sits in a local called `IOCTL_SMARTCARD_POWER`. That code carries the caller's write buffer to the driver, so I will rename the local to `IOCTL_SEND_TO_DRIVER`. I am also dropping the `(uint)` cast on the `Code` result. That assumes `Code` already returns `uint`, which I still need to confirm, because otherwise the build breaks. The control code value of 3499 stays the same.

The completion handler casts to `long` in four places where it does not need to. `BitConverter.ToInt64` already returns a long, so the casts on its results can go. Dropping the `(long)numBytes` casts in the comparisons against `len` should not change any result. If `numBytes` is unsigned and `len` is an int, C# probably widens both to long either way, but I want to check the declared types before relying on that. The comparisons themselves stay as they are: `>=` decides whether the response is complete, and `>` only triggers the debug log about a longer buffer. In the reader, `m_Lenght` becomes `m_Length` in every place it is used: the accumulate, the reset, and the copy into `cmde`. The `disposed = true;;` line also loses its extra semicolon.

None of this should change behaviour, so the tests only need to show that nothing moved. A writer built with the flag set should still bind its handle and issue the same control code. A completion whose byte count equals the header length should still be accepted. The reader should still copy exactly the bytes it accumulated.